The devouring and cloning mutations repeat their tuning numbers as bare literals across several creature files. The per-meal health cap, the per-meal damage cap, the meal count at which a carrier starts hunting players, the search reach, the growth and slow per meal, the clone cooldown and the decoy's health share all appear this way. Several of them must match in more than one place. If one copy is edited and another is missed, stored meal bonuses, live damage and the hunting behaviour fall out of step. These values should be defined once and shared, and in-game behaviour must not change.

Today the devouring code spells out its numbers wherever they are used. SavedMealHealth passes 60 as the cap to SavedMealBonus. The meal routine passes the same 60 to MealBonus when it converts the prey's stored health. The damage side works the same way with 12: MealBonus caps the prey weapon's damage with 12, and the saved damage total is recapped with 12 before the new bonus is added. Another file reads the saved damage bonus during a hit and again hardcodes 12. DevouringGrowth multiplies meals by 0.08. The speed code in another file takes 0.04 off per meal. The search radius is the carrier's radius plus 2. Cloning sets the next-ready time 12 seconds out and gives the decoy 0.15 of the carrier's stored health.

Several of these literals are coupled. The cap passed to MealBonus when a meal is eaten has to equal the cap passed to SavedMealBonus when the stored total is read back, or the stored bonus gets clipped differently from how it was earned. The same holds for 12 across the meal routine and the hit multiplier. The threshold of 2 meals also appears twice. Once it decides whether the carrier skips eating while it targets a player. Once, in a Harmony patch, it forces the creature to hunt players. If those two drift apart, a creature could be forced to hunt but still stop to eat, or the reverse. Nothing ties the copies together today except the reader's attention.

I'll put each value on EliteMutationRules as a named constant, next to MealBonus and SavedMealBonus, which already hold the meal arithmetic. The names are DevourMaxHealthPerMeal, DevourMaxDamagePerMeal, DevourGrowthPerMeal, DevourSlowPerMeal, DevourHuntMeals, DevourReach, CloneCooldown and CloneHealthShare. Every call site then refers to them. I could move these into the MutationCatalog entries instead, since M130 already supplies A and B and M132 supplies the decoy lifetime. That would turn fixed rules into per-mutation data and touch how the catalog is defined. That is a bigger change than removing duplication. The catalog-driven values stay as they are.

The values and types must match exactly so nothing shifts. DevourHuntMeals has to be an integer, because it is compared with the meal count with >=. CloneHealthShare must be a float, so the product still feeds Mathf.Max(1f, …) and SetMaxHealth without a cast. CloneCooldown is added to now and scaled by 1000d before the cast to long. A float 12 widens to exactly 12.0, so either float or double keeps the same deadline. 0.08, 0.04 and 0.15 should stay float literals so the float arithmetic is unchanged. The existing comments already spell out examples: 1.24 for three meals of growth, 0.88 for three meals of slowing, 60 from a stored 400, 3 m reach for radius 1. They stay accurate as long as the values hold.

The other files change in the same pass. The hit multiplier uses the shared damage cap, the hunting patch uses the shared meal threshold, and the speed code uses the shared slow-per-meal value. I also want to look across the project for any other bare 60, 12, 0.08 or 2 tied to devouring or cloning that this sweep misses. The risk here is exactly a leftover copy.

Tests should pin the constant values to the numbers they replace. They should check that MealBonus and SavedMealBonus, called with the shared caps, give the same results as before for a few inputs, including a prey above and below the cap. They should also confirm the growth and slow examples for three meals, and that the hunting switch flips at the same meal count in both places.